Some event handlers in the form have names that don't match the controls they serve: "openFile_Click1", "btnRampUp_Click1", and "checkBox2_CheckedChanged" for the HWEN checkbox. This makes the code hard to navigate and confuses the designer. Handler names should follow the control names, with no behaviour change.

Three handlers carry leftover names. The Load button's Click goes to openFile_Click1 and the ramp-up button's goes to btnRampUp_Click1, both with a stray "1" suffix. The HWEN checkbox, ck_hwen, is wired to checkBox2_CheckedChanged, a name that hides which pin it drives. I want each name in the usual control_Event form: openFile_Click, btnRampUp_Click and ck_hwen_CheckedChanged. Only the names change; the bodies stay the same.

The designer-generated InitializeComponent wires these handlers by method name, so each EventHandler subscription there has to change together with the rename, or the build breaks. Before renaming, I should check that no method named openFile_Click, btnRampUp_Click or ck_hwen_CheckedChanged already exists, which would cause a duplicate definition. I should also search for other references to the old names. Testing is simple: the project builds, and clicking Load, clicking Ramp up and toggling HWEN each still run their handler.